The generated URL builder for the search page writes the free-text criteria (AllWords2Search, ProviderName and ServerURL) into the query string as raw text. Values with spaces, ampersands, equals signs, question marks or slashes, which a server URL nearly always has, produce broken or misparsed links. These text values should be encoded so that every search round-trips exactly.

Each optional criterion is appended when Model.SearchCriteria and the field itself have values. The separator comes from hasParam, and the field goes in through AppendFormat. For the three text fields, the code passes the optional wrapper itself, so it relies on the wrapper's ToString for the text, and nothing escapes the result. A ServerURL brings its own "://", "?" and "&" into our query string. A provider name with "&" splits into a bogus extra parameter, and a "+" in the search words turns into a space when the string is read back.

I plan to unwrap each value with .Value and pass it through HttpUtility.UrlEncode, which encodes spaces as "+". The model binder should decode that correctly. I am leaving the parameter names and the separator logic alone. The other criteria between these blocks are probably numeric, dates or enums, but I still need to check each one and encode any other strings the same way. I also need to confirm that the file already imports System.Web for HttpUtility. Tests should build a URL from values containing "&", "=", spaces, "+" and a full URL with its own query. They should check that binding the result gives back the same criteria, and that unset fields are still left out.